The zoom test for the video viewer is brittle. It reads the VideoBox size right after each click, before the UI thread may have resized it, so the test can fail at random. It also never checks the zoom level itself. The test should check the zoom step after every click and wait for the box to reach the matching size, so that it fails only when zoom is really broken.

Right now Job3 clicks BZoomIn four times and expects sizes 500, 750, 1000, 1000. It then clicks BZoomOut four times and expects 750, 500, 250, 250. Each size is checked with a single Assert.Equal straight after the click. The resize probably happens through the form's own event handling on the UI thread, so that one read can catch the old size. I want each click to assert the form's Zoom field directly, then poll with Viewer.Until until VideoBox reaches 250 × (zoom + 1) on each side.

I will fold both loops into one list of "button:expected zoom" steps. In, the levels go 1, 2, 3, 3; out, they go 2, 1, 0, 0. The repeated 3 and 0 still cover the clamping at both ends. The test should pin the zoom index and the final size at each step, including that extra clicks at the limits change nothing.